When the search screen for rentals, airlines and travel loses its connection or the backend call fails, the app breaks, and the loading spinner can be left behind. A failed search should close the spinner, show the usual "check your internet" message and stop. The spinner should also be fully dismissed once results load, so that no dialog is left attached to the activity.

Right now the search method awaits `InvokeApiAsync` on "seacrhrentairlinestravelapi" with nothing around it. If the request throws, the exception escapes the async method, the progress dialog stays on screen, and the app probably crashes, because nothing above it catches the error. I'll wrap just that call in a try/catch. On failure it dismisses `_progDialog`, calls `new checkInternet().showMsgInternet(this)` and returns before `_seacList.Count()` is reached. I'm not wrapping the whole method, because then real bugs in the list-building and adapter code would be reported as network problems. A plain `Exception` catch is broad, but the app has one response for any failed fetch, so splitting out exception types gains nothing.

I'm also replacing `_progDialog.Hide()` with `Dismiss()` at the end of the method. `Hide` keeps the dialog's window attached, and a later `Show` or leaving the activity can then leak it. The same two changes go into the other list activities so the app behaves the same everywhere. A test should force the API to throw and check three things: the dialog is dismissed, the internet message appears, and the list is left untouched.